Switching tabs in the K-line trading panel's tab control does nothing: the view model has handler logic for tab changes, but the view has nothing it can bind to, so that logic never runs. Changing tabs should run it. The order-confirmation dialog also needs to keep compiling as the shared utilities are reorganised.

The view model already has a public SelectionChangedExecuteChanged method, but nothing exposes it as an ICommand. A TabControl trigger in XAML therefore has nothing to bind to, and switching tabs never reaches it. I'll add a command property that wraps this method in a MicroMvvm RelayCommand, the same way the other commands in this class are exposed. I'm choosing this over a code-behind SelectionChanged handler because it keeps the view model free of view types. For the can-execute delegate I reuse RbAllCanExecuteChanged. I still need to check that it always allows execution, otherwise tab switches could be silently ignored. Like the other command getters, the getter builds a new RelayCommand on every read, which the binding tolerates. The XAML must bind to the same property name.

Separately, the confirmation call refers to StockMessageBox through the fully qualified StockPC.Utilities. As the related files drop namespace imports and move types between namespaces, I'll shorten that to Utilities.StockMessageBox. The shortened name probably resolves to the utilities namespace the other files import, but I need to confirm which one it binds to.

A test should check two things. First, changing the selected tab invokes the handler. Second, an order is still sent through ServerHelper.tSClient only when the dialog returns OK.